After a Flash movie finishes loading, a one-shot timer flushes the queued commands about one second later. If the player is swapped out or removed before that timer fires, the stale timer still drains the queue and runs commands meant for the old player. A delayed flush for a replaced or removed player should do nothing.

Right now, once loading completes, the code makes a Windows Forms Timer with Interval set to _startDelay. In its Tick handler it disables and disposes the timer, then checks _commandQueue.Count and sends anything queued. The handler reads _flash when it runs, not when the timer is created. So if the control reloads, or _flash is replaced or nulled during that delay, the old timer still drains the shared _commandQueue. Those commands can land on the new player before it is ready, or get sent to nothing.

My fix is to copy _flash into a local called player when I create the timer. In the handler, right after disposing the timer, I return early if player is null or player != _flash. I put the check after the dispose so a stale timer still cleans itself up. I'm not trying to cancel old timers from the reload path, because that would mean tracking timer instances as fields. A test should load, then replace or clear the player within the delay, and confirm that the old timer's tick leaves _commandQueue alone while the current player's timer still flushes it.